In the Pixie driver dialog, when the output uses an RGBW ordering on a unit that is not hardware version 2, the highest allowed DMX start address is taken from the RGB limit, not the RGBW one. Users can therefore enter start addresses the RGBW layout cannot support. The limit should match RGBW. Separately, a comment in the DIN Pixie 2 parameter builder misstates how the parameters are copied.

In the branch that handles RGBW ordering, DmxPixelCountMax is already set to DmxPixelCountMaxForRgbwOrdering. For hardware version 2 the start address max comes from DmxStartAddressMaxForRgbwDinPixie2, but for every other hardware version it falls back to DmxStartAddressMaxForRgb. That looks like a copy-paste slip from the RGB branch. Because RGBW takes more channels per pixel, the RGB limit is probably higher than the RGBW one, so the dialog would accept out-of-range addresses. The fix is to use DmxStartAddressMaxForRgbw there. I should check that this constant exists and holds the correct value.

In CreateFromDialog, the comment says ParametersDevice.Parameters is edited in place. DinPixie2SetParameters is a struct, though, so the local variable is a copy and the values read from the unit stay untouched. I'll reword the comment to say that. A test should check that with RGBW ordering on non-v2 hardware, DmxStartAddressMax equals the RGBW limit.